When columns reach the list through both ColumnsEx and the plain Columns collection, the two collections drift apart. Their order can differ, and a column added through ColumnsEx may not appear in Columns until later. Cell objects such as meters then paint in the wrong column. Both collections should always hold the same columns in the same order.

Today SyncColumns merges the two sides. It appends to m_columns any ColumnHeaderEx in Columns that it lacks, then appends to Columns any m_columns entry that Columns lacks. Every addition lands at the end. So a column added through ColumnsEx followed by one added through Columns ends up in a different order on each side, and DoPaintItems lays out cells by m_columns, which no longer matches the real header order. I want one direction per side. The collection raises a Changed event on insert, set, remove and clear. The constructor subscribes to it to call CopyColumns and Invalidate, so ColumnsEx edits reach Columns at once. SyncColumns then only rebuilds m_columns from Columns, keeping Columns' order.

SyncColumns first checks whether the two sides already match by count and by position, and returns early if they do. Otherwise it clears m_columns and refills it with the ColumnHeaderEx entries under m_copyingColumns. I still need to confirm that CopyColumns honours that flag, since the clear and the adds raise Changed. A plain ColumnHeader leaves the counts unequal, so the rebuild runs on every call. That costs time but gives the same result each time. I call SyncColumns from the ColumnsEx getter outside design mode and at the start of DoPaintItems, and I skip painting while a copy is in progress. The test should add a column through ColumnsEx and then another through Columns. It should check that each appears at the matching index on the other side, and that a meter in column 2 gets bounds equal to GetSubItemRect(0, 2).